Characters on the board don't get working skills or traits on the server, and nothing happens when one runs out of health. The owner's client can't use its character's movement, attack or numbered skills, and a trait such as Deadly never hooks into its attack. A character brought to zero health stays on its field. What's wanted: each character's skills and trait exist on the server with the character as caster, and the owning client can use them. A character that dies plays its death on clients, leaves its field, disappears with its skills and trait, and the board checks whether a side has lost.

Right now CharacterData keeps prefab references (movementSkillPrefab, attackSkillPrefab, skillPrefabs, traitPrefab) and setter properties for the skill GameObjects. It has a client-side death animation coroutine, but nothing on the server spawns skills or removes a dead character. Skill.CmdPerform is empty, so even a skill that exists does nothing. Alongside this, AttackSkill gains damage handling, Health gains TakeDamage, which calls into the character when IsDead, and Trait gains an Init hook. This class has to supply both ends of that.

For spawning, I'll override OnStartServer. Creating the skills there, rather than from whatever code spawns the character, means every character gets them no matter who spawned it. The catch is that OwnerPlayer must already be set before the character is spawned, or the skills go out without client authority. SpawnOwned uses SpawnWithClientAuthority when the owner has a connectionToClient and falls back to plain Spawn otherwise. That fallback is probably right for a server-side or AI owner, but it needs a look. Each skill instance gets CasterGO set to this character. It also copies Cost from the prefab's SkillSyncVarContainer, probably because the sync-var value on a fresh instance isn't reliable. Only the first two entries of skillPrefabs are used, and a missing prefab yields null. skill3GO is never spawned here, though Die still destroys it if it is set. The trait is spawned the same way, then Trait.Init(this) runs once the attack skill exists, so DeadlyTrait can subscribe to OnWillDealDamage.

Die runs on the server. It sends RpcOnDeath first so clients can animate, then clears Field, destroys every non-null skill and trait object, and destroys the character itself. Last, if Board.Instance exists, it calls MarkChanged and CheckGameEnd.

Tests should cover these cases. A spawned character has a caster-linked movement skill and attack skill with the prefab cost, and is owned by the right connection. A lethal attack removes the target and its skill objects, frees the field, and triggers the game-end check. The on-hit effects must not be applied to a target that died.